The stress-test code calls four unrelated operations by the same overloaded name `ber`. One runs the test process on a core. One sets the CPU load share. One takes a process snapshot. One adjusts the core frequency. The snapshot results sit in a static field `wy` whose members `cjm` and `cjo` say nothing about what they hold. So anyone reading the test loops has to work out which overload is meant at each call. Each call site should name the operation it performs, and the snapshot data should read as a count and a list of process ids, with no change in behaviour.

Today the test loops tell four operations apart only by their argument types. The instance call `this.ber(1, attemptCount, primaryProcess, timestampTicks)` runs the primary process against a core mask, and it appears in three places, once with `0` instead of `attemptCount`. The static `MainForm.ber(100d / this.ProcessorCount * 0.75)` sets a threshold. `MainForm.ber(out MainForm.wy)` fills a snapshot, after which the loop walks `wy.cjm` entries of `wy.cjo` to see whether `maxAttempts` matches a listed id and, if so, sets `cancelled`. `this.ber(true/false, attemptCount, totalPower)` is called with `true` before the frequency loop and with `false` inside it. Nothing in those calls says what they do.

The shared partial class now has the readable members. `SetLoadShare` takes a percent of the whole CPU. `TakeProcessSnapshot(out ProcessLoadSnapshot)` fills a static `ProcessSnapshot` whose `Count` and `uint[] ProcessIds` replace `cjm` and `cjo`. I want the call sites here to use those names, plus `RunProcessAffinityAsync` and `AdjustCoreFrequencyAsync` for the two instance operations. I could leave the old names in place and only add comments. But comments drift, and the call site would still need overload resolution to be understood. Renaming the calls is the direct fix. If other files still call the old names, one-line forwarders can keep them working, and I still need to check which callers remain.

The risk is in the argument order, because I'm putting the main subject first. The process comes first, then the literal `1`, the mask `timestampTicks`, and the attempt value. For the frequency call, `totalPower` comes first, then the flag, then `attemptCount`. Every mapping has to send the same value to the same parameter as before. That includes the call that passes `0` as the attempt value, the `true` call before the loop and the `false` call inside it. The `(int)` cast of each process id compared with `maxAttempts` stays exactly as it is.

A test should confirm that the snapshot lookup still sets `cancelled` when the watched id is listed, and leaves it unset otherwise. It should also confirm that each reordered call reaches the same parameter values as before, which is easiest to check through the forwarders or a recorded call.